Several spots in the Season code carry casts that do nothing, such as `(int)(S6Data.Data.maxDepth + 1)` before `GetCanUpMaxLv` and `(float)UnityEngine.Random.Range(0, 360)` when building a yaw. They clutter the expressions and make readers wonder whether a conversion matters when it does not. The redundant casts should go, in this file and in the similar places across the Season modules, without changing any values or behaviour: goblin level caps, summon placement and resource totals must come out exactly as they do now.

In this file three places compute `lvConsiderCp` as `goblinCfg.GetCanUpMaxLv((int)(S6Data.Data.maxDepth + 1))`, each guarded by `S6Data.Data.cpNum2 > 0`, and the summon code builds `eulerAngle` from `(float)UnityEngine.Random.Range(0, 360)`. `maxDepth + 1` is probably already an int, or a wrapper type with an implicit conversion to int, so the explicit cast adds nothing. The integer overload of `Random.Range` returns an int that C# widens to float when passed to the `Vector3` constructor.

The one real risk is picking a different overload. The yaw must keep using the integer `Random.Range(0, 360)`, which yields whole degrees 0 through 359. Writing the bounds as float literals would switch to the float overload and change the distribution. So I keep both arguments as int literals and drop only the outer float cast. For `maxDepth`, before removing each cast I need to confirm that its type converts implicitly to int and that `GetCanUpMaxLv` has no overload that would now match better. The same check applies to the sibling files. Those include `Mathf.Min(totalHole, ...)` on the DInt totals, the all-server racing depth value, `(SCData.Data.endlessData.hard.maxFloorRecord + 150) / 10`, the `_difMode` comparisons, the `chatMsgs[i]` element, `cost` in the S4 shop, and `maxBattleCount` minus the battle count. Any of these could silently bind to a float or object overload, so each needs the same check.

A test should pin that the goblin level still rises to `GetCanUpMaxLv(maxDepth + 1)` when `cpNum2 > 0` and stays unchanged when it is 0. It should also check that the summon yaw remains an integer degree in the range 0 to 359.